RetrieveMultiple on lantebex_licensing breaks for some valid queries: a QueryByAttribute query, or a filter on lantebex_name that carries no value, such as a not-null condition. These queries should pass through the plugin untouched and return their normal results instead of failing.

The plugin reads context.InputParameters["Query"] as a QueryExpression. When that cast gives null, it assumes the query is a FetchExpression and builds a FetchXmlToQueryExpressionRequest from it. A QueryByAttribute matches neither type, so fetchExpression is null and the conversion fails on a null reference. Both condition loops, one for the converted fetch and one for the direct QueryExpression, pick the lantebex_name condition and go straight to its Values. A not-null condition has no values, so that code probably fails on the empty collection.

If fetchExpression is null, I'll return early and leave the query alone. I won't translate QueryByAttribute, because these queries need no change. In both loops I'll act only on a lantebex_name condition that has at least one value. The test should check that a fetch with no filter, a fetch with a not-null filter and a QueryExpression with NotNull each return the single record. It should also run PreRetrieveMultiple directly and check that a QueryByAttribute stays the same object in the Query parameter.